In the navigation CSS editor, cancelling the colour picker turns the clicked swatch black and writes black into the generated CSS. Cancelling should leave the swatch and its CSS colour exactly as they were, so users can back out of a pick without losing their setting.

Each swatch's MouseClick handler calls the shared color() helper, turns the result into the CSS field with ColorTranslator.ToHtml, and sets the panel's BackColor. When ShowDialog does not return OK, color() returns Color.Black, and every caller applies that without checking. So a cancel overwrites both the panel and fields such as boC or bC. I could have each handler check for cancel and return early, but that means touching every handler's logic. It is simpler to pass the panel's current BackColor into color() and return it on cancel. Then every caller keeps its assign-and-store path, and it just re-stores the same value. For panels with a BackColorChanged handler, setting the same colour probably doesn't fire the event, and the field already matches anyway.

All the colour-pick handlers need the new argument. The border panel has no BackColorChanged handler, so its field assignment is the only place its value is stored. That makes it a good test case. The test should pick a known colour, cancel a second dialog, and then assert that the panel colour is unchanged and that the copied CSS still contains "border-right:1px solid #123456;".